The paginated investment grid in the business plan screen misbehaves. Sorting by a column drops the paging, so every record shows instead of only the current page. The grid also grows taller than its rows need. After a record is deleted, the page count and current page can go wrong. Sorting and deleting should leave correct, consistent paging, and the grid should be sized to its rows.

In the sort handler, the code takes the bound table's DefaultView, copies it with ToTable, re-indexes it on "Numero" with Util.criaIndice, and rebinds it to bds and dgv. Any page filter already on bds would carry into that copy, and the new binding has no filter, so the page window is lost. I'll clear bds.Filter before the copy so the whole sorted set gets renumbered. Then I'll reapply "Numero > pageInicio and Numero <= pageFim" so only the current page shows. In dgv_DataBindingComplete, y starts at dgv.Location.Y plus the header height and adds each row's height. Assigning that to dgv.Height counts the top offset twice. The height should be y minus dgv.Location.Y, while y itself still places lblTotalGeral below the grid.

In atualizaRegExclusao, the totals are recounted from dtAux, which probably still holds the rows from before the delete. I'll reload it with EstimativaInvestimentoFixo().BuscaTabelaPorGrupo(0) before calling totalizarRegistrosGrid. The check `totPages == pageCorrente` also misses the case where deleting the last row on the final page leaves pageCorrente past the new total. `pageCorrente > totPages` is the real condition. Tests should cover: sort on page 2 keeps page 2's window; deleting the only row on the last page steps back a page; page 1 stays put; the grid height equals header plus rows.